In CreateMatch, the parameter and the local variable have names that mean the opposite of what they hold. The parameter is called matchTitle but holds the bare match name the user typed. The local nameOfMatch holds the full composed title. Both read backwards, and that invites mistakes. The names should match their contents, with match creation behaving exactly as it does now.

Today CreateMatch takes the user-facing name as `matchTitle`. It then builds `nameOfMatch` from LevelSelectionController.GetCurrentLevelName, currentMatchID and that name, joined by '^'. That composed string goes to the print, to ExtractLevelNameAndMatchName, and to criteria.MatchName. ExtractLevelNameAndMatchName already calls its argument matchTitle and splits it on '^', reading the id at index 1 and the name at index 2. So "title" clearly means the composed form, and the method's naming is inverted.

I'll simply swap the two names. The parameter becomes `nameOfMatch` and the local becomes `matchTitle`, and every use of the composed string moves to `matchTitle`. I'm not adding new helpers or changing the format, because the point is readability with identical behaviour. Callers pass the argument by position, so they probably need no edits, though any named-argument call sites are worth a check. A test should confirm that criteria.MatchName and the extracted matchName and currentMatchID come out the same as before for a given input.